On the lobby settings screen, a group of controls does not work. The Base and Switch tabs do not swap between the base page and the switch page. The high-level tips and switch grid, the customer-service and quit buttons, the player-count label and slider, and the top tip label never attach to the prefab's objects either. The screen ends up acting on placeholder objects instead of the real ones. These controls should bind to their prefab counterparts the way the screen's other buttons already do. Then tab switching, switch pictures and the related buttons behave as players expect.

SysSettingsUIData gives each exported control a private string field holding its name, a backing field, and a public getter. For BaseSetting, BtnGrid, CustomServiceBtn, GroundPlayerCount, GroundPlayerSil, HighLvSettingTips, HighLvSwitchGrid, MainObj, mUserManagerTip, QuitBtn, SwitchSetting and TopTipMessageLab, the `_Name` field is declared with no value, so it is null. The comments near the grid and label getters say that when the bound object is missing, the getter falls back to a default from DefaultUIData. For grids that default is typed, and for labels it is a default label. I still need to read the binding code to confirm how the names are used. Most likely the name is the key that matches each exported object during Init. A null key matches nothing, so every one of these properties quietly returns a fallback object instead of the prefab's control.

That explains what the settings tests would run into. Pressing MainUI/TopTable/SwitchBtn should hide MainUI/BaseSettingGroup and show MainUI/SwitchSetting, and BaseBtn should do the reverse. If BaseSetting and SwitchSetting resolve to fallbacks, the screen logic toggles the fallback objects and the real pages never change. BtnGrid, HighLvSwitchGrid and the high-level tips would also be laid out and shown on placeholders. Nothing throws, because the fallbacks keep the calls working, which is why the fault is easy to miss.

The fix is to give each of these fields its control's name as an initial value, matching the property name: "BaseSetting", "SwitchSetting", "QuitBtn", and so on. Setting the names inside Init, or having the getters look up the property name themselves, would scatter the convention. Putting the value on the field keeps the naming in one place, next to each property. I leave the fallback behaviour alone. It is still right for a prefab that really lacks a control, or, as the label comment notes, for an exported component that is not a UILabel and so casts to null.

Some edge cases remain. mUserManagerTip begins with a lowercase m, so its string has to keep exactly that casing. I am assuming the prefab's exported names match the property names exactly. I should check each one against the prefab, because a near miss would fail as silently as a null. Other controls in the class, such as BaHaDisBtn, FBPage_Btn, HomePageBtn, mUserMgrBtn and SerialNoBtn, appear to work already. I should still read their name fields and make sure none is left null. The settings prefab and MainUI's UIParams, which name the switches' off and on pictures, need to agree with these names.

The test should open the settings screen and check that the base page is active and the switch page inactive. It should press the Switch tab and check that they swap and that the Tips marker under SwitchBtn is hidden. It should check that StrangerGift's sprite shows Switch_On or Switch_Off to match the current setting, and that it flips when clicked. It should then press the Base tab and check that the base page returns. Finally, it should confirm that closing still sends the packed options and keeps the values.